The item-rows edit forms (xInvKitEdit, xPackagesGroupEdit) and the code-list forms (xDepartmentsForm, xCategoriesForm, xVendorsForm) each set up the same things twice: the container and its Dispose, the binding source, a 40-pixel button panel docked at the bottom, the grid control and its grid view. When the grid or panel setup changes, both copies must be edited and can drift apart. I want this common setup defined in one place and shared by both kinds of form. Each form should look and behave as it does now, and derived forms should need no changes.

Today xItemRowsEditForm derives straight from XtraForm. It declares its own components container, mBS, mButtonPanel, mGridControl and mGridView, and it overrides Dispose to dispose the container. BeginRowsLayout creates all of these plus Save, Cancel and colId, docks the panel at the bottom and sets its height to 40. xCodeListForm has the same fields, the same Dispose and, in BeginListLayout, the same creation and panel setup. The only real differences are the buttons, mItem and the Id column. That is why I am not just cleaning up each class separately: the duplication is between the two classes.

My plan is a shared abstract form between XtraForm and both classes. It owns the container, binding source, button panel, grid control, grid view and the Dispose override. xItemRowsEditForm then keeps only mPersMgr, mItem, mSaveButton, mCancelButton and colId. BeginRowsLayout creates only Save, Cancel and colId, still calls SuspendLayout, and its summary should say that the binding, panel and grid now come from the base. xCodeListForm gets the same change. The base must create the shared objects, and set the panel's dock and 40 height, before BeginRowsLayout or BeginListLayout runs. The code that follows uses mButtonPanel and mBS right away, for example cGridFormLayout.AddButton with the panel, so a null there would fail at once. Creating them in the base constructor meets that need. I also need to check that the container is disposed exactly once now that the derived Dispose overrides are gone.

The field names and their protected access stay the same, so xInvKitEdit, xPackagesGroupEdit and the three code-list forms should compile unchanged, but I still need to check each of them. A test should open each form and confirm that the grid is bound through mBS, that the panel is docked at the bottom at height 40 with the expected buttons, and that closing the form disposes the container without error.